The round tests never check a catch that goes through the real game. Nothing covers the case where the game's own player is the oni, walks with the pad into the human, and the engine's touch between the two units catches them. Elsewhere the tests fake movement by calling the trigger by hand, so walking and collision are never exercised. I want a test where the game's player joins a room another player made and becomes the oni. It walks into the human and catches them. The server marks the human caught, the human is told it was attacked, and the round ends.

Today the test helper `Oni` in the round tests always joins an existing room. It sends JOIN_ROOM with the roomID it is given, waits for JOIN_ROOM_RESULT, then opens a `Peer` on the returned port and logs into the game with the token. That helper can only be a guest. In the scenario I want, the game's own client has to be the newest player in a room the helper owns, so the helper has to be able to make the room itself.

I'll give `Oni` a convention: a roomID of 0 means it creates a room instead of joining one. It sends CREATE_ROOM with the test's MODE, a name built from the player's name, and a limit of 8, then takes roomID, port and token from the CreateRoomResult. Otherwise it keeps the old join path. Both branches meet at a shared port and token, so the LOGIN_GAME and scene-change steps that follow stay as they are. The game client has to find the room, so the helper needs to expose it. I'll store it in a readonly `roomID` field, assigned after the branch so it holds the created ID rather than 0. Callers that pass a real roomID get exactly what they had before.

Movement is the other half. The plaza tests already fake the pad by hand: they create a UI camera, set the mouse button, and place a touch right of centre. Other tests skip walking entirely and call `OnTriggerEnter2D` with the CAMPAREA collider. I'd rather pull that pad-holding code into one `GameWorld.Walk(way, done)` helper, with the direction in field terms (x right, y down). It should clean up the camera it makes and assert that it arrived. The plaza's `WalkRight` and `EnterTentArea`, and the find-pet mode test, then walk for real instead of firing the trigger. That matters here because the catch should come from the engine's collision between the two units' colliders, not from a call I make. The "no tent outside the area" check also has to walk in and then out, since the player no longer starts inside it.

The new test runs like this. The human creates the room. The game client logs in, lists rooms until that room shows up (within 300 frames), and clicks its cell. It cancels the mode's cut-scene alert and waits for the game scene with two players. The human then starts the game and acknowledges its WELCOME_FIELD for a field whose dataID is below 100. I wait until the room is in the Game state, the game's player carries the ENEMY tag, and the human's unit exists.

To make the collision deterministic, the human moves from two tiles right of the oni, facing left. I then wait until its position is exactly one tile to the right. The exact comparison `prey.gamePosition == at + (TILE_SIZE, 0)` assumes positions snap to tiles, which is probably true but deserves a look if it flakes. After that I walk right until the prey's tag turns to ENEMY.

The assertions cover the three sides of a catch. The server's round record marks the human's player as caught. The human's peer receives UNIT_ATTACKED with its own ID as attackedID. Because every human is now caught, the client's room reaches the shutdown state within 600 frames. `using` disposes the human either way.